The chat helper's option for keeping a message on the host's screen is confusingly named. Call sites write "hostOnly: false" or "showOnLocalChat: false" for messages that only the host should see, which reads backwards. The option needs one clear name that matches what it does.

The ban approval patch sends two warnings through ChatUtil.Send with hostOnly: false: one when a client's claimed Steam ID differs from the real one, and one when a banned player is blocked. Both are notices for the host. Read literally, "not host-only" suggests the opposite. Elsewhere, the gear commands pass showOnLocalChat: false, and HostChatPatch passes hostOnly: false to SendRaw. So the same idea has two names, and neither one says clearly whether the message goes out to other players.

I'm unifying on a single parameter, broadcast, for Send and SendRaw. At every one of these call sites, broadcast: false reads plainly as "don't send this to the lobby". These are named arguments, so any call site I miss will fail to compile rather than quietly flip its behaviour. That makes the rename across files low-risk, but I still need to update every caller. The ChatUtil implementation should probably be checked to confirm the flag's sense is unchanged by the rename. A test should pin down that broadcast: false shows the text locally and sends nothing to other clients.